In the test harness that builds an ItemBookPage, the category name, sub name and sub number labels are now assigned by whoever creates the page, and no longer by the page's own setup. The test fixture has to supply these labels to match. Otherwise the page's info tab has no labels.

Right now this fixture builds a page object with child nodes, including the labels under TabInfo, and then calls AddComponent for ItemBookPage and does nothing more. The view's own initialization used to find CategoryName, subName and subNum under "TabInfo/..." with myTransform.Find. That lookup is being removed from the view. The other lookups stay: HideTabInfo, HideTabAchieve, infoGrid, Detail and achieveGrid. So once it is gone, the fixture leaves those three fields unset, and any code that writes to the labels will probably fail.

I keep the returned component and set the three fields from page.transform.Find with the same paths the view used before. The fields probably need to be reachable from this test, so I should check their visibility. A test should check that after setup the three fields point at the matching UILabel children. I also need to look for other places that construct ItemBookPage, because they need the same wiring.